In the pedestrian wind comfort component, the criteria resolved from the selected text is held in a variable named `criteria_`. It sits right next to the `criteria` string, so the two are easy to confuse. The variable should have a clear, descriptive name so the solve logic reads plainly.

The solve method looks up the `criteria` string in `Core.Settings.Mappings.WindComfortCriteriaMap` with TryGetValue. On failure it adds an error runtime message and returns. On success it binds the result to `criteria_`, which is then passed to the `PedestrianWindComfort` constructor. Telling the string from the resolved `WindComfortCriteria` by a trailing underscore alone is fragile. A reader can easily pass or change the wrong one. I'll rename the out variable to `windComfortCriteria`, matching its type. Renaming the string input instead would be a wider change, since it is probably tied to how the input parameter is read, so I leave `criteria` as it is.

This is a pure rename inside the method. Only the out declaration and its single use in the constructor call change. The lookup, the error message text, the time frame built with `TimeFrame.BySeason`, and the assignments to the analysis stay the same. No test is needed beyond confirming that the component still builds and still flags an unknown criteria string with the same error.